The feature source editors no longer build. The shared editor controls (credentials, context, test connection, join, spatial context coordinate system, data files, optional credentials) now live in the FeatureSourceEditors namespace, but this editor's designer code still creates them from the old UI namespace. Its change handler also switches on a name-value change type that no longer matches the single change type the editors now share. The editor should compile again, open in the designer, and keep reacting to parameter edits coming from its child controls, the same way the sibling editors do.

This editor's InitializeComponent creates credentialsControl1, contextControl1, testConnectionControl1, spatialContextCoordSysControl1 and joinControl using fully qualified names under Autodesk.MisaLor.Studio.UI. The old-style variants are included, SpatialContextCoordSysControl_old and JoinControl_old. Those controls now belong to Autodesk.MisaLor.Studio.UI.FeatureSourceEditors, so the qualified names no longer resolve. The designer writes full type names, and a using directive would not help here. The fix is to requalify each one to the FeatureSourceEditors namespace and keep the rest of the layout code exactly as it is. CollapsiblePanel really does stay in the UI namespace, so collapsiblePanelConfigure and collapsiblePanelJoin keep their current names.

The second problem is the event handler. Its switch on arg.ChangeType has a case for FeatureSourceEventArgs.ChangeTypeEnum.NameValueChanged, which carries a NameValuePair. The sibling editors used their own names for the same event: PropertySet, PropertyModified and ConnectionPropertyChanged. They are all moving to one member, ParameterUpdated, so this case has to match. Only the case label and its comment change. The NameValuePair cast and the inner switch on item.Name stay the same. I could try to keep the old name around as an alias, but one shared name is the point, and every editor needs to agree on it.

The handler still assumes a NameValuePair payload and will throw if anything else arrives. That deserves its own look later. I also still need to check that every control that raises this event now sends ParameterUpdated. If one doesn't, this editor will silently stop updating and nothing will error. For testing, I want to check two things. First, the editor can be built and laid out, which proves the designer type names resolve. Second, when a child control raises a ParameterUpdated event with a NameValuePair, the editor acts on the matching name.